An evaluation copy shows its notice before it prints or exports through the Print and Export commands. Clicking Print inside the preview window prints with no notice at all. Printing from the preview should show the same notice first, so every route to printed output behaves the same way.

Today, for a preview, clsCodeProcessor sets frm.Document and shows the form, and that is all it does. Only the otPrint and otExport branches call ShowEvaluationNotice, which is private and reads m_Languages. The preview control's own Print button therefore goes straight to the printer. frmPreview never learns which languages were laid out, so it cannot make the same decision.

I plan to give frmPreview a read-only list of the laid-out languages and have the processor fill it before Show. I will make ShowEvaluationNotice Friend and pass it the language list. The form can then call it through g_objCodeProcessor from a handler on ppcPreview.PrintClicked.

I am passing the list rather than letting the form rely on m_Languages. The preview stays open while other commands probably replace that field, and the form's own copy keeps the decision tied to the document it shows. The Print and Export branches will pass m_Languages explicitly.

I still need to confirm that PrintClicked fires before the print dialog opens.

The test should open a preview of a VB sample and click the toolbar's Print button. It should check that the notice comes first, followed by the print dialog. It should then run the three export commands and check that each one shows the notice.